The demand set and analysis set menus on this form decide whether Add, Copy and Delete are enabled by calling add/remove permission checks under names that no longer match the rules API. The same permission question is now asked under one consistent set of names by the main data form's create/delete buttons and by the data grid's context menu. These menus should be brought in line so the project builds and the menus stay in agreement with those buttons, without any change in what the menus allow.

Today the form reads the current demand set's schema, `Me.CurrentFile.DemandSetManager.CurrentDataSet.Schema`, into `requiredSchema`. It then asks `RuleRegistry.AddRemoveRules.AddPermitted` and `RemovePermitted` whether an item of that schema may be added to or removed from `Me.CurrentFile.Data.DemandSets`. The add answer enables both `mnuAddDemandSet` and `mnuCopyDemandSet`, because copying adds a set. The remove answer drives Delete. The analysis set block has the same shape, using `AnalysisSetManager` and `Data.AnalysisSets`.

The rules API is being tidied into one consistent vocabulary. The main data form's buttons move from `CreateNewVisible`/`DeleteVisible` to `CanAddToNode`/`CanRemoveFromNode`, and the grid's `method_0`/`method_1` become `CanAdd`/`CanRemove`. These menu calls still use `AddPermitted`/`RemovePermitted`. They probably stop compiling or at least drift from the other callers, so they have to follow. The three-argument form (file, parent collection, child schema) is already how the main data form asks this question, so `CanAddToNode`/`CanRemoveFromNode` is the right match. The single-node `CanAdd`/`CanRemove` answer a different question about an existing item itself, so I'm not using them. Swapping only the method names keeps the arguments and the enabling logic exactly as they are, including Copy following Add.

One thing I'm leaving alone is that this form passes the current data set's own schema. The main data form passes `Schema.Children("AnalysisSet")` / `Children("DemandSet")` instead. These are probably the same schema element, but changing that is outside this rename. Any other callers of `AddPermitted`, `RemovePermitted`, `CreateNewVisible` or `DeleteVisible` elsewhere in the project still need a search so that none is left behind. Unrelated edits travelling alongside, such as the `Level` enum and mode manager renames, don't touch this code.

A test should pin down two things. First, when the rules forbid adding to the demand or analysis set collection, both Add and Copy are disabled. Second, when removal is forbidden, Delete is disabled. For the same file state, these menu items should also agree with the main data form's create and delete buttons.